In DimFlares, the field that holds the distance-based brightness factor is named `idx`. That reads like an array index, so anyone reading the brightness calculation is misled. The field should get a name that says what it means, and flare behaviour must not change.

Each update, the component clamps the camera-to-object distance between 1 and 300. It computes `(7 * strength) / (2 * distance)` and stores the result in the private float `idx`. The loop then sets every flare's brightness to `strength * idx * cameraAngle`. The comment next to the calculation already says brightness falls off with distance. The field has nothing to do with an index, and in a method that also has a loop counter `i`, `idx` invites confusion. I'll rename it to `falloff` to match that comment. I won't inline it as a local instead, because keeping it as a field keeps the change to a pure rename.

The field is private, so the rename should only touch the declaration, the assignment and its use in the loop. The formula, the clamp bounds and the camera-angle factor all stay exactly as they are. No serialized data or inspector value depends on a private non-serialized field, so nothing else should need to change. A test, if any, only needs to confirm that brightness for a given strength, distance and angle is identical before and after.